In the Profiles contract, CurrentInstrumentId, DeviceId, DeviceName and SignalrConnectionId can be set but not read from outside the class. Consumers and serializers need to read these values back. All four should be publicly readable as well as settable.

The contract class in Wellevia.Platform.Contracts.Profiles declares four string properties, CurrentInstrumentId, DeviceId, DeviceName and SignalrConnectionId, each with a private getter and a public setter. Callers can assign them but never read them. A serializer that uses public getters probably drops them from its output, so the values never leave the object. For a contract type that is the wrong way round. The values exist to be passed on and read elsewhere.

The simplest fix is to drop the private modifier so each becomes a plain public auto-property. The XML docs still say "Sets …". I may update them to "Gets or sets" for accuracy, but that is optional. Any code that worked around the write-only shape, such as reflection or a private field copy, still needs a look. A test should set each property, read it back, and confirm all four appear in the serialized output.